The firmware update form is hard to read because its local variable names say little or the wrong thing. The update routines use names like `rt`, `o`, `iCount`, `str` and `strArray`. In the data download loop, `sendOK` actually marks whether there is a trailing partial 4096-byte package, and `offset` actually counts the bytes still to send. Anyone debugging upgrade failures has to decode these first. I want these locals renamed so each name says what it holds, with no change to how updating, downloading or version parsing behaves.

The update code in this form runs several steps. It picks a local `.p400fw` file with an OpenFileDialog. It pushes the device into the bootloader in `IntoBootloader`. It streams the firmware in `DownDataToDev`. It reads the remote version list line by line. It saves a downloaded image through a FolderBrowserDialog. All of this works, but the locals carry leftover names. The status value is `rt` everywhere. Both dialogs are `o`. The reconnect counter is `iCount`. The version lines are `strArray` and `str`. None of these is wrong, but none of them helps.

The worst names are in `DownDataToDev`. `sendOK` starts at 1 and drops to 0 when `allCount % 4096 == 0`. It is then added to `allCount / 4096` to get the package count. So it really means "there is one more, shorter package at the end", and has nothing to do with sending succeeding. Inside each package, `offset` starts at `Package_Size` and goes down by 64 after each report. When it falls below 64, the last copy takes only that many bytes. That makes it the remaining byte count, not an offset. The actual offset into `dataBuffer` is worked out separately from `i` and `subPackageCount`. Having a variable called `offset` next to a real offset calculation is confusing. I'll call them `partialPack` and `remaining`, and the 64-byte buffer `report`, since one is sent per HID write.

For the other names I'll pick plain words: `status` for the ApplicationStatus values, `retry` for the loop capped at 10 in `IntoBootloader`, `openFile` and `folder` for the dialogs, and `lines`/`line` for the version file. I'm not restructuring anything. That rules out folding the redundant `if (status != OK) return status; return status;` at the end of `DownDataToDev`, and pulling 4096 and 64 into named constants. Both are reasonable, but they would turn a rename into a logic edit. I want this change to be clearly behaviour-neutral so it is easy to review.

The main risk with renames is a clash or a capture. A new local name could shadow a field or property of the same name, such as a `status`, `retry`, `folder` or `report` member on the form or its base class. Then later reads would bind to something else, or the compiler would reject it. I need to check the class members before settling on these names. I also need to rename every use inside each method. That includes the ones inside log strings like `"设备进入Bootloader，重新连接中......" + retry.ToString()` and the Debug.WriteLine progress line. The message texts stay the same, and only the variable names change. These are all method locals, so no other file should need touching.

All the arithmetic stays as it is: `allCount / 4096 + partialPack`, the `4096 * i + 64 * subPackageCount` source offset, `writeCount += 64`, the 2000 ms `waitForResp`, and the 500 ms sleeps. The version parsing keeps its `NewestVersion`, `FWUpdateInfo` and `HistoryVer` prefix checks unchanged.

A test should confirm nothing moved. For `DownDataToDev`, use buffers whose length is an exact multiple of 4096 and buffers that are not. The number of package-info calls should be `allCount / 4096` or one more. The last package should be split into 64-byte reports, with the final one zero-padded. The progress values should still reach 100. For `IntoBootloader`, it should still give up after ten rescans, and still return early when the device already reports being in the bootloader. Version parsing should produce the same lists from the same input text.